On Mono, right-clicking a multi-row selection in the log grid to open the bulk context menu drops the selection to just the clicked row. Bulk actions then touch one QSO instead of all the ones the user picked, including edits made through the modeless change form. The full selection should stay selected and be the one acted on.

When more than one row is selected in GridLog, the mouse handler sets MenuGridLog2 as the context menu and shows it. On Mono, after this event returns, the grid collapses the selection to the clicked row. Bulk handlers such as the date change loop over GridLog.SelectedRows, and GetMySelectedID reads the same live selection. So by the time a menu item fires, or later while FormQsoChange is open, they see only one row. I want to capture the record IDs from cell 0 of each selected row before showing the menu and keep them in a field, IdMenu. Then, through BeginInvoke so it runs after Mono's own reselection, I'll reselect the grid rows whose IDs are in that list.

Restoring the visual selection alone isn't enough, because the user can still click the grid while the modeless form is open. So GetMySelectedID should return IdMenu while a FormQsoChange is open, and the date update loop should go through GetMySelectedID rather than SelectedRows. Matching by ID instead of row index copes with row order. The single-row path stays as it is. A test should right-click three selected rows, then check that all three are still selected and that a bulk change updates all three.